Our test host can only run a GX in batch mode. It has no way to exercise the modal dialogs: fill in fields, press OK or Cancel, or deal with a message box that pops up over the dialog. Dialog behaviour goes untested. Tests need to script those interactions step by step and read back what the form showed.

The test helper class today writes input files, runs a GX, and captures Out and Err. It can also read a GDB back through Gdb. When a GX calls ShowDialog, though, the call blocks, and nothing in the test can reach the form. Every dialog test would either hang or have to skip the UI. I need a way to act on the form while ShowDialog's message loop runs. A Windows Forms Timer fits, because its ticks are delivered inside that modal loop on the UI thread. On each tick I take the last visible form in Application.OpenForms. That picks up a message box stacked over the dialog as well as the dialog itself. I run the next scripted step on it, and once the steps run out I close the form so nothing hangs.

One subtlety is timing. If a step opens a message box directly inside the tick, that box's modal loop would run inside the tick handler. So I BeginInvoke the step, which lets the box receive ticks of its own. I also skip ticks when no visible form exists yet. A small Find<T> helper does a recursive Controls.Find by name. Tests should pin the UceGenerateId refusal path: the message box is seen, no channel is written, and a second OK saves the data.